When the helper app runs on a database with no saved report layouts yet and an order is sent to the kitchen, printing fails. The helper shows its "A aparut o eroare la tiparirea raportului." message and opens the report designer. But pressing "Salvez" there does not leave the helper able to print the kitchen ticket. The expected result is that saving stores a "Comanda" layout, the ticket prints to the default printer, and the helper logs the firm order as a success. This matters for first-time installs, where no layout exists yet. A test should cover this path as the helper's own start-up runs it.

Today the test class waits for helper log entries with a loop. It pumps events, sleeps 50 ms, builds a DataTable "Events" with type, status, date and description columns, and reads today's log from global.LogPathForToday. If the read throws, it skips to the next pass. It then takes the first row of the wanted type dated at or after the test's start. The new scenario needs that same lookup from inside an Idle handler, not from this loop. So I'll pull it out into a private method that returns the row, or null when the file can't be read yet. The existing wait loop then calls it, and its behaviour stays the same.

The helper's Program.Main sets globalShare.ProductName to "PubLineHelperApp" but never sets globalShare.Product. The shared BaseLine code, the designer in Form_ConfigurareRapoarte especially, probably decides by Product which report types exist and how they are stored. Launched from the helper, it then doesn't treat the session as PubLine, so the kitchen layout doesn't get saved in a form the helper can print with. The fix belongs in Main: set Product to PRODUCT.PubLine right after ProductName, before any window opens.

Because the fix lives in Main, the test can't build Form_MAIN directly the way the other tests do. It has to call PubLineHelperApp.Program.Main through reflection with an empty argument array. Main writes a start-up shortcut into the current directory, so I'll point Environment.CurrentDirectory at the test's dir for the call and restore it in a finally block. The finally also unhooks the Idle handler, disposes the wake timer and runs the existing Exit on global.frmMain, so the helper's closing logic still runs.

Main blocks in its own message loop, and the helper's window stays hidden. Under Mono, timers of a loop whose window isn't loaded don't fire. So I'll drive the "user" from Application.Idle. On the first idle pass I capture the loop's SynchronizationContext. I start a threading timer that posts an empty callback to it every 200 ms, so Idle keeps coming back. Only then do I mark order 1 and its details with CPRINT_REQUEST = 1. On every pass I walk the visible open forms. A Form_MessageBox has its label_Message text recorded and is answered with OK. A Form_ConfigurareRapoarte gets vistaButton_SalveazaSetari_Click invoked.

Stopping needs care. I stop once a "comanda ferma" entry appears, or after 60 seconds so a regression can't hang the run. Mono ends the loop by messaging the window, and a window that was never shown may not have a handle yet. So I'll touch frmMain.Handle before calling Application.ExitThread. The finally block must also run when Main throws, so the real working directory and the Idle subscription don't leak into other tests.

The test starts by deleting everything from RAPOARTE_SETARI, which puts the app in the first-install state. It should pin down four things. The logged entry's status is "succes". RAPOARTE_SETARI now has at least one row with REPORT_TYPE 'Comanda'. A printed page since the start contains BUCATARIE, Cafea and Pizza. Exactly one message was shown, and it starts with "A aparut o eroare la tiparirea raportului.", which proves the designer was opened through the expected error path. It then clears the recorded messages, as other tests probably expect that list to be empty.